Loading one data set by id eagerly fetches its attribute types with their multi-select options and related attributes, plus its data classes, all in a single query. That query probably grows badly with many attributes and options. Loading should stay lean while returning the same fully populated object.

Right now the lookup chains three Include calls: AttributeTypes with MultiSelects, AttributeTypes with RelatedAttributes, and DataClasses. It then takes FirstOrDefault by id. The comment explains why all of that must be present: callers use it after the context is disposed. With several collection includes, EF probably builds one large joined query. Its row count multiplies across attributes, options, related attributes and classes. I plan to keep only DataClasses on the main query. Then, when a data set is found, I load the AttributeTypes collection through c.Entry(dataSet).Collection(...).Query(), including MultiSelects and RelatedAttributes, and call Load() while the context is still open. Relationship fix-up should then fill dataSet.AttributeTypes.

A null result must skip the second load and still return null. One thing to check is whether lazy loading or proxies are enabled on this context. A Query().Load() does not mark the collection as loaded, so a later access after disposal could try to lazy-load. A test should fetch a data set and then, after the context is gone, read its classes, its attribute types, and each attribute's options and related attributes. It should also cover an id that does not exist.